The hard-disk capacity wizard page doesn't compile. Its designer code creates the disk capacity control by a fully qualified name under the HardDisk wizard namespace, but that is not where the control is declared. The page should build again and show the same capacity control as before.

In HDDiskCapacityPage.InitializeComponent, mDiskCapControl is built as VpxClient.VMConfig.HWzInternals.HardDisk.DiskCapControl. Across the project, type names are being lined up with the namespaces the types actually live in. The neighbouring disk-mode page now uses VpxClient.VMConfig.DiskModeControl and VpxClient.VMConfig.DiskModeSet, so DiskCapControl probably sits in VpxClient.VMConfig as well. The qualified name in the designer code then resolves to nothing.

I'm only changing the qualified name in the constructor call. I'm not adding a using directive. Designer-generated code uses full names, and keeping that form means the designer won't rewrite it later. I still need to check that the declared type of the mDiskCapControl field uses the same name, because if it still names the HardDisk namespace it breaks the same way. Nothing changes at runtime. The check is that the project builds and the page still shows the capacity control.